In the settings menu, the show-UI button has nothing on the sound controller to toggle, so players cannot turn the on-screen UI off and back on. The engine loop pitch also does not follow the car's actual speed closely. Both should work as players expect.

ChangeLoopPitch on SoundController takes an int velocity and maps it to a pitch multiplier at 100 velocity per pitch unit, with a cap. Rigidbody velocities are floats, so a caller probably truncates the speed before passing it in. That makes the pitch step coarsely and drop fractional speed. I want the method to accept a float so the multiplier is computed from the real speed. Keeping int and rounding at the call site would still lose the fraction. I need to check every caller so none still casts to int. The negative-velocity behaviour the comment describes is not what I am changing.

For the settings screen, the ShowUIButton needs a public method it can call. I will add a simple toggle that flips showUI, rather than separate on and off methods, because one button does both jobs. The button's click handler must be wired to it. Tests should check that two clicks turn showUI false and then true again, and that the pitch after driving at a known speed matches the expected value.